In a chat with more than one page of history, scrolling up to load older messages never reaches the earliest ones. Loading more keeps requesting the same page. Each load-more should bring in the page before the oldest message already shown, so the full history can be reached.

ChatMessagesSource keeps _currentOffset as a readonly field, so it is set once and never advances. Every load-more asks for the same PAGE_SIZE page from that offset. Because _msgs is a SourceCache keyed by message id and filled with AddOrUpdate, the repeated page just replaces messages already cached instead of duplicating them. So the list quietly stops growing at the first page. I'll make the field mutable. After a page is merged, I'll move it to the smallest id in that page, so the next request starts before the oldest loaded message. An empty page leaves the offset as it is, so there is no Min over an empty sequence and a later retry still starts from the right place.

The test writes 101 messages, which is one more than PAGE_SIZE. The first LoadMore should give exactly 100. The second should bring in "message 1", which only an advanced offset can reach.